The generated C# wrappers, OperationResult among them, call a disposal overload that does not exist. Disposing them, explicitly or through finalization, cannot release the native object. Every wrapper must free the native memory it owns exactly once, and leave borrowed memory alone.

In OperationResult, the public Dispose() ends by calling GC.SuppressFinalize(this). In sibling classes the visible context shows that call preceded by Dispose(true). The finalizer probably routes through the same overload. No such overload is defined, though, so nothing calls delete_OperationResult, and the build probably fails. The same gap exists in StateId, Part, Mesh, the container and enumerator classes, and the rest, so I am adding the overload to each of them in one pass.

I am adding a protected virtual Dispose(bool) and keeping the standard SWIG shape. It holds a lock on the instance and returns early if the handle is already zero. It calls delete_OperationResult only when swigCMemOwn is set, and clears that flag first. Then it resets swigCPtr to a null HandleRef. I am deliberately not branching on disposing, because the native object has to be freed on the finalizer path too. Tests should check that disposing twice is harmless, that a non-owning wrapper never deletes native memory, and that foreach disposes the enumerators it creates.